The maintenance plan register only lets us keep a plan's code and description. A plan cannot list which services it covers or how often each is due by km or by hours. Because of that, a vehicle assigned to a plan never shows up as due in the preventive maintenance map, so the plans are of no real use. On the plan screen I want to pick services and give each one a km and/or hour interval. I also want to see and remove them there. A plan vehicle that has run past a service's km interval since that service was last done should then appear in the preventive map with how far overdue it is.

Today frmCadPlano loads the plans into a grid and shows the focused plan's code and description. The save handler checks that the description is filled and either inserts through OsPlanoBo or alters the stored row it reloads first. Nothing on the screen touches the plan's services (FrtOSPLANOSERV). The preventive map and the vehicle's km plan probably read those rows, so an empty plan gives them nothing to work with.

I will add a service lookup that is filled from OsServicoBo.GetAllByEmpresaAlfa when the form loads. Next to it go km and hour interval fields and a second grid, fed by OsPlanoServBo.GetAllViewByPlano, that refreshes whenever a plan is shown. Add and delete buttons will act on that grid. One awkward case is a brand-new plan that has no id yet. I could refuse to add services until the user saves, but that is an easy trap. Instead the add button saves the plan first. To do that it has to know whether the save worked, so calling btnSalvar_Click is not enough. I will pull the body out into a method that returns false when the description is empty, after showing the usual message, and true otherwise. After reloading the grid it refocuses the saved row by IDOSPLANO, which should make `atual` point at the new plan before the service row is written. That depends on focus driving Mostrar, and I need to confirm this when I wire it up.

There are a few edge cases. With no service chosen, the button warns and stops. Blank interval fields become null rather than zero, so a service can have only a km interval or only an hour interval. If the description is empty on a new plan, nothing gets saved, neither the plan nor the service. Deleting with no focused service row does nothing. Non-numeric interval text would still throw in Convert.ToInt32. The edit fields are probably masked, but that needs a look.

Beyond this form, the designer needs the new controls and the handlers wired. OsPlanoServBo needs the save, view and delete calls used here. I also need to check that FrmMapaPreventiva computes due services from plan rows together with the last finished OS item, and from the vehicle's latest km from fuel records.

The test should exercise the whole path. It creates a service group and a service, opens the plan form, types a description, picks the service, enters 10000 km and clicks add with no messages raised. It then assigns a vehicle to that plan. The vehicle gets a finished preventive OS two months back at 50000 km with a finished item for the service, plus a fuel record today at 61000 km. Searching the map should give exactly one row with "Troca de óleo" and ProximRevisaoFalta of -1000, meaning 1000 km past the 60000 km due point.